Two problems come from the settings. An empty settings file makes loading return nothing instead of usable default settings. The IPO connection string is built by pasting values in as they are, so a password or login containing ';' or '=' breaks the string. Both should just work: defaults for an empty file, and the credentials passed through intact.

GetFromFile deserializes the settings file with JsonConvert.DeserializeObject. For empty text that call returns null without throwing, so the catch block never runs and the caller gets null. The simplest fix is to fall back to a fresh AppSettingsInJson whenever deserialization yields null. A test should write an empty settings file into a temporary executable folder and assert that the result is not null.

GetIpoConnectionString interpolates IpoServer, IpoDatabase, srvLogin and IpoPassword straight into a "Key=Value;" string. A ';' or '=' inside a value therefore changes how the string is parsed. I could escape the values by hand, but SqlConnectionStringBuilder already quotes values correctly. So I set DataSource, InitialCatalog, UserID and Password on a builder and return its ConnectionString. The key names and their order in the output may differ from the current text, so any code that compares the string literally still needs a look. A test could build the string with a password containing ';' and check that parsing it back gives the same password.